A menu extension whose application-launcher id contains capital letters, such as "CL", stops behaving correctly once the launcher is disabled again. After `DisableApplicationLauncher`, choosing the context-menu item should still raise `Click` in the running application, exactly as it did while the launcher was enabled. At present that does not reliably happen, so apps that let users toggle launching lose their menu handling for the rest of the session. Each selection should deliver one click, with the selected item, whether or not the launcher was ever enabled.

When the launcher is disabled, the extension unregisters the launch id and calls `RegisterTransient()` to go back to in-process handling. The in-process path probably finds the running application by the title of its `messageWindow`. That title is never refreshed after the re-registration, so it can disagree with what the transient registration now expects. An id with capitals is the likely trigger, since somewhere along the way the id's case may not be kept consistently. I still need to check how the title is first built and how the registry side stores the id.

I will set `messageWindow.Text` to "MenuExtension_" + `applicationLaunchId` right after `RegisterTransient()`, and only when `messageWindow` is not null. That keeps the window title in step with the current registration without changing how ids are stored. The other obvious fix is to normalise the id's case everywhere, but that would reach into the enable path and the registry layout, and existing registrations might stop matching.

The new test enables with "CL", chooses "Add to list" and expects 1. It then disables, chooses again, expects 1 again, and checks that `clicks` holds "Bread" twice, which proves that both routes delivered the selected task. It also disposes the extension and deletes the task so nothing leaks into later tests. The test's registry helper switches to `InTheHand.Win32`, probably so it reads the registry the same way the library writes it. That `RegistryKey` may not be disposable, so the helper closes the key explicitly and still returns null when the key is missing.